The connection-string rewriting code in the compliance agent names the trailing part of the string (everything after the database name) `factRec`. That name has nothing to do with what the value holds, and the comment that describes it uses the same name. Readers can misread it. Give the value a name that says it is the remainder of the string. Behaviour must stay exactly as it is.

When `resultado` is true, the method splits `tenant.ConnectionString` into three parts. `posicion` is everything up to and including "Database=". `cadena` is the stored database name up to the next semicolon. `factRec` is everything from that semicolon onward. The method then rebuilds the string. It also changes the caller's tenant unless its Name contains "Default". It returns the stored database name if `IsDbAvailable` accepts it, and otherwise returns the one built from `TenancyName`. The logic is fine. The problem is that `factRec` says nothing about "the rest of the connection string", so anyone reading the concatenations has to work out what it holds. I'll rename it `resto`, which matches the Spanish names `posicion` and `cadena` already used next to it. A longer English name would look out of place among them.

The rename touches the declaration, all four uses, and the worked example in the comment above the split, which names the variable too. I am not changing the substring arithmetic or the "Default" check. I am also leaving the side effect on `tenant` alone, even though it is surprising. The other code renamed alongside this is separate and does not affect this method. Since behaviour does not change, no new test is needed. The worked example with the sample string "Server=a;Failover Partner=b;Database=x;User ID=u" should still give the same return value and the same mutated tenant.